The tests for interim and forecast dates on the task details dialog check start and finish separately. Each test repeats the same setup and types only one interim date and one forecast date. Neither test covers the case a user actually meets: filling in both interim dates and both forecast dates in one session before pressing OK. I want a single test for that case. It should confirm that neither interim date overwrites either forecast date typed after it. It should also confirm that each forecast date is saved on its own calendar boundary, start at day start and finish at day end.

Right now there are two separate facts. AnInterimFinish_DoesNotReplaceTheForecastFinishTypedAfterIt opens WBS 3 and sets task 3 to status 0 so its interim dates accept edits. It sets the calendar's DAY_END_TIME to 17:30, shows the advanced details on the schedule tab, and types an interim finish and then a forecast finish. It then expects FORECAST_FINISH_DATE to be 2025-05-22 17:30. AnInterimStart_DoesNotReplaceTheForecastStartTypedAfterIt does the same for the start side. It sets DAY_START_TIME to 08:30, types an interim start and then a forecast start, and expects 2025-05-22 08:30. In both tests the typed 10:00 gives way to the calendar boundary time, and the typed forecast date survives the interim edit.

Splitting the tests this way duplicates the whole setup. It also hides the interaction I care about most. Each test changes only one interim field, so a handler on the interim finish that quietly resets the forecast start would pass both tests. The reverse case would pass too. A user filling in the schedule tab usually enters all four dates. The meaningful check is that, after all four edits, both forecast values survive and each one carries its correct boundary time.

I could keep both tests and add a third for the combined case. That means three copies of the same opening, calendar update, tab switch and lnkShwDetails_LinkClicked call, and the two single-field tests add little once the combined one exists. So I will merge them into InterimDates_DoNotReplaceTheForecastDatesTypedAfterThem. It updates the calendar once, setting DAY_START_TIME to 08:30 and DAY_END_TIME to 17:30 in the same UPDATE. I will keep the comment saying the interim dates sit among the advanced details of the schedule tab, since the link click is otherwise puzzling.

The typing order matters. It goes gcIntStartDate, then gcInstFinDate, then gcForcastDate, then gcForecastFinish. Both interim edits come before both forecast edits, so any side effect of either interim field on either forecast field lands before the forecast is typed and is then overwritten. That is the behaviour the test should protect. The grid column names are spelled inconsistently; that is unclear, but the test must use them exactly as they are. Start and finish get different days: interim 15-04 and 16-04, forecast 22-05 and 23-05. A swap between start and finish, or a finish copied from the start, then produces a visibly wrong value and does not pass by coincidence. Every typed time is 10:00, so the expected 08:30 and 17:30 can only come from the calendar.

For the assertion I will read both columns in one query. I will concatenate TO_CHAR(FORECAST_START_DATE) and TO_CHAR(FORECAST_FINISH_DATE) with a '|' separator and compare against "2025-05-22 08:30|2025-05-23 17:30". A single Value call keeps the test short, and on failure the message shows both saved values side by side, which is more useful than two assertions where the first failure hides the second. The OK press stays wrapped in RelatedUi.Answering, as before, so any confirmation prompts get answered.

No production code changes, and the TypeScheduleDate helper is reused unchanged. The finish-only test sat between other tests, and the test between the two deleted ones, TheGenealogyDefaults_GiveNoWorkflowToATaskWhoseDocumentsAnotherTasksRunningWorkflowRoutes, stays untouched. Nothing else in the class needs to move.